In UIGamePlayTest, the method that spawns the tutorial talking panel stores the instance in a local variable named `_tet`. The name says nothing about what the variable holds. It should be renamed to something descriptive so the tutorial code is easier to read and maintain. Behaviour must not change.

The method loads the TutorialTalking prefab from Resources if it isn't cached yet, instantiates it, and puts the result in a local called `_tet`. It then calls SettextTalking(idtext, idImage) on that instance, parents it to pointMid, resets its localScale to one, and sets its anchoredPosition to zero. Nothing about `_tet` tells a reader that it is the tutorial dialogue instance. The underscore prefix also makes it look like a field, which it isn't. I'm renaming it to `tutorialTalk` and changing all five lines that use it. The same kind of cleanup is being done in other controllers, where vague locals become names like `hero` or `levelMission`.

This is a pure rename. The `as GameObject` cast, the order of the calls, and the parenting and positioning values all stay exactly as they are. The variable is scoped to this method, so no other code depends on the name. A compile is the main check. Beyond that, a quick manual run of the tutorial should confirm that the talking panel still appears centred under pointMid with the expected text and image.